Object size checks are inconsistent across the codebase. The check-in desk panel compares against one size enum, boarding desks use another, runways, stands and entrances use a third, and aircraft and person logic use still others. The same "small" concept is spelled differently in each place. This makes the code hard to follow, and the check-in desk panel no longer lines up with the size that desks now report. The goal is that every small-object check everywhere, the check-in desk panel included, compares against one shared small/medium/large scale.

Right now the check-in desk panel decides three things from `checkInDesk.objectSize != Enums.Size.small`. The first is whether to show the passenger service agent selector. The second is whether to warn "no baggage bay in reach". The third is whether to spawn the baggage bay assign/remove buttons. Other panels and the person logic compare the same property against `Enums.PlaceableObjectSize.Mini`, `Enums.SizeType.Small` or `Enums.ObjectSize.Small`. Across the codebase these are several names for one three-step notion, so I am consolidating on `Enums.ThreeStepScale`. Stand rating code already passes `Enums.ThreeStepScale.Small` to `ReportCostRating`, which makes it the natural single target. Keeping a separate enum per object type would just keep the drift going.

In this file the fix is to replace each of the three comparisons with `Enums.ThreeStepScale.Small`. The behaviour stays the same: small desks still skip the agent selector, the warning and the bay buttons. This only holds if the desk's `objectSize` field is itself typed as `ThreeStepScale`, and I need to confirm that in the controller or base class. The `using DevionGames;` import looks unused here, so I am dropping it while I'm in the file. I should check that nothing else in this file still needs it.

Other files move the same way. BoardingDeskUI, StructureUpgradeUI, PersonController and the aircraft serializer all switch to the same enum. Some of them also change `using Enums;` to `using static Enums;`, which suggests `Enums` is a static class rather than a namespace. A test should pin down that a small check-in desk gets no agent selector and no baggage bay buttons, and that a medium or large desk gets both. Existing saved data that stores sizes under the old enum values probably also needs a look, so that loading maps to the new scale correctly.